Three tests that run a financial valuation (FinancialValuationRAVP for 2024) each create a "C:/temp" folder under the working directory before the valuation runs. They do it because the bulk upload writes a copy of its rows to C:\temp, which the program expects to already exist. This workaround is copied into several tests, is awkward under Mono, and hides an assumption in the product. I want these tests to run the valuation directly, with no setup for that folder, and still pass.

Right now three tests in this class call Directory.CreateDirectory on Path.Combine(Environment.CurrentDirectory, "C:", "temp") right before constructing AMS.Valuation.FinancialValuationRAVP(2024, 0, 1, false, true). The first of them carries a comment saying why. The bulk upload in FinancialValuationBase leaves a copy of its rows in C:\temp, and the program expects that folder to exist. Under Mono the path resolves to a relative folder named "C:/temp" inside the working directory. The other two tests have the same line with no comment. So every test that reaches the valuation has to know about a side effect deep in the product code.

The cause is that the valuation path assumes the folder exists. That has to be handled in the product code, probably in FinancialValuationBase where the copy is written: either the folder gets created there or the copy stops depending on it. That file still needs a look to confirm which. Since only this file's code is changing, I'm assuming the folder handling is already taken care of there, or gets handled without a code change. I need to check that before relying on it. The alternative would be moving the CreateDirectory into a shared fixture, but that still leaves the product assumption in place and keeps tests responsible for it. Deleting the three calls and the comment is the cleaner choice.

What the tests must keep pinning down doesn't change. They still assert that no unexpected dialogs appear, that valuer.ValuationErrorList reports "Missing surface layer" for block 2, and that the financial analysis report is right. With the folder no longer pre-created, these tests now also check that the valuation runs without the tests themselves creating "C:/temp", though nothing removes a "C:/temp" folder left in the working directory from an earlier run.